Several unit types repeat the same small pieces of movement and combat logic. These include snapping to a cell and lifting to an altitude, flying toward a cell centre, adjusting height, and applying damage. Each copy is written slightly differently, so a fix in one place does not reach the others. This logic should live in one place that the units share, and behaviour should stay as it is today.

In the command node, DropFromOrbit converts the target world point to a grid cell through GameSpace, puts the node over that cell's world centre at baseHeight minus ORBIT_ALTITUDE, and reuses that centre for the landing IndicatorRing. The node also has a private SetAltitude that rewrites only z. The orbital weapons have a near-identical DropFromOrbit with ALTITUDE and an inline z update. Spores, ammo, flies, Thor and supply drones each repeat the same step-toward-cell code, and Thor also hand-writes its damage-and-destroy. I'm moving these into protected helpers on UnitManager: PlaceOverCell, SetAltitude, MoveTowardsCell, DamageUnit, plus fire-timer and target-selection helpers for later use. The subclasses will then call the helpers, and the command node's private SetAltitude goes away because it would hide the base one.

For the landing ring I'll use coordX and coordY instead of recomputing the cell centre. I'm assuming these track the position that PlaceOverCell has just set, but that needs checking, because a stale coordinate would draw the ring in the wrong place. The cnMoveCount increment still goes through GameSpace.instance. Tests should cover a drop landing on the cell centre at the right z with the ring centred there, and a ring call from a second drop replacing the first. FlyManager is the subtle case. It now steps first and checks the AE map at gameSpaceX and gameSpaceY, restoring the previous position when it enters the zone. This depends on those fields reflecting the new position right after the step, which still needs a look.